In the code that docks the store panel inside the Quest Log, the factor that scales the panel down to the target height is a local called `s2`. The name says nothing, and the comment that explains it has to refer to that opaque name too. I want the factor to have a clear name that reads well in that comment, with no change in behaviour, so the layout math is easier to follow and maintain.

Right now the method stores the store rect's parent, sibling index, anchors, pivot, position and scale. It then computes `s2 = height / r.rect.height` with `height` fixed at 536, and uses it three times. It multiplies `r.rect.width` to get `storeW`, which together with `Pad` gives the width passed to `QuestWindow.SetShopWidth`. It sets `r.localScale`. And it is multiplied by the Quest Log's own scale `k` for the sell panel's `localScale`. The "2" suffix suggests there was once a first scale, but only `s2` appears here, so the name means nothing. The comment even has to say "s2 of about 0.89".

I'll rename it to `scale` and rewrite the comment as "a scale of about 0.89". A longer name like `storeScale` would also work. But `scale` reads naturally next to `k`, which the sell-panel comment already calls the Quest Log's scale. It does not clash with `r.localScale` or `q.localScale`, because those are properties, not locals. I still need to check that no other local named `scale` exists in the same scope further down the method. All uses have to change together: the width, the store's `localScale`, and the sell panel's `localScale`. Nothing else in the file should need to change. The values are identical, so no new test is needed. A manual check that the docked store and the sell panel keep their size and position is enough.